The bearer-token branch of the authenticate-info factory builds a BearerTokenAuthenticateInfo directly. It skips the action pipeline that other authentication paths go through. It should go through the action processor so that handlers and the registry apply. The bearer test must still confirm the authentication type is carried through.

Today, when tokenValidationInfo is non-null, the factory constructs BearerTokenAuthenticateInfo itself from the user, token, authentication type and joined scopes. It passes actionProcessor along only as a constructor argument, so the test could hand in null! and still pass. I want that branch to process a GetBearerTokenAuthenticateInfo action through actionProcessor and return its AuthenticateInfo. That action is probably written as a handler class rather than an IAction record. So the separate SOAP-only handler registration is being folded into a general RegisterHandlerClasses with an optional registerAttributes flag. Registering the attributes lets the registry know such handlers, as the SOAP path did before.

For the test, null! for the processor would now throw on Process. So ABearerLogOnIsCheckedWithTheTokensAuthenticationType builds a real container through RequestScopeTests.BuildContainer, opens a lifetime scope because handlers are InstancePerLifetimeScope, and resolves IActionProcessor. The assertion still has to pin down that the result is a BearerTokenAuthenticateInfo carrying the token's authentication type, "pwd". That proves the pipeline path keeps the same shape as the direct construction did.